When the report export settings object is handed something that is not a report export properties configuration, it should show no settings editor and return no settings. Stale or mismatched state here could let the UI edit or save the wrong configuration.

ReportExportSettings is built from a ReportExportPropertiesConfiguration and exposes a UserControl for editing it through its Settings property. I still need to check what the Settings setter does today with a value of another type. It probably keeps the previous control and configuration, or fails on a hard cast. Either way, callers can end up with an editor for a configuration that no longer matches what was assigned. The wanted behaviour is that a foreign object clears both: UserControl becomes null and Settings reads back as null.

I'd rather type-check the incoming value and reset the state than throw. The settings host probably assigns objects generically, so an exception would be harsher than simply having nothing to show. The test should start with a valid configuration, confirm that a control exists, assign a plain string, and then assert that both UserControl and Settings are null.